Objects that share an object ID share one set of object variables, but nothing pins down how a new component's initial variables interact with values that already exist under that ID. The wanted behaviour: initial values are applied once per object ID, so a later object with the same ID sees the current state. When "always initialize" is enabled, the initial values are applied again, and every holder of that ID sees the reset.

Object variables keyed by an object ID live in a shared store. Maki.Game.GetObjectVariables returns that store, and each ObjectVariablesComponent with the same objectID exposes it through Handler. A component carries initialVariables, which it applies when it becomes active. It also has an alwaysInitialize flag. As I read it, the intent is that the initial values seed the shared store only the first time that ID appears, unless alwaysInitialize forces a reseed. That contract has no coverage, so a change to initialization order could silently reset or fail to reset shared state.

I'll write a test rather than touch the runtime. A small helper builds a barrel: an inactive GameObject with the component, objectID "barrel", an int "hp" starting at 3, and then the object is activated so initialization runs with the configuration already in place. A machine on the first barrel runs a ChangeVariablesNode that subtracts 1 from the object's "hp", through the existing Change helper with ListVariableOrigin.Object. After stepping, the ID's store should read 2.

The test then pins down three things. A second barrel without the flag must read 2, because the existing value wins. A third barrel with alwaysInitialize must read 3, because it reapplies the initial values. After that, the first barrel's Handler must also read 3, which proves the store really is shared and not copied per component. If the handler turns out to be per component, the last assertion is where that shows up.